The year-end adjustment form (frm_Nencho) does not work reliably. It does not build cleanly, and its per-row data and delete flags can be touched before they exist. Bonus totals stop at the first empty bonus file, and the employee screen opened from it lists only retirees. It should build, open and total every bonus file.

frm_Nencho is split across partial files, and two of them each declare an INPUT_STATUS enum with different members. One has ADD_MODE and EDIT_MODE, the other INPUT, ERR and EXIT. The duplicate name cannot coexist in one class, so I drop both. Before that I search for references to any member, especially ERR, whose comment ties it to the close handler. A separate status per file would only hide the conflict. m_strData(,) and m_blnDeleteFlg() are declared unsized, so they are Nothing until a ReDim runs. A lookup like m_strData(hsb_input.Value + Code, 1) then fails. I size them up front: indices 0 to 50 for rows and 0 to CSV_DATA.MAX_ELEMENT for columns. Any existing ReDim still needs a look, since it would replace these, and more than 51 rows would overflow.

The related changes also need doing. The bonus scan should Continue For on an empty or all-zero file instead of returning False. The employee screen should open with KOJIN_KIND.ALL. Tests should check three things. The form opens and scrolls without an exception. A row button passes the correct code. A zero-amount bonus file placed before a non-zero one still gives a True result.